The text cartesian plot definition does not line up with its base class and the rest of the chart code. It lacks a constructor matching the base class's layout, schema, option and legend-symbol-builder arguments. It also reports generic cartesian coordinate-system identifiers instead of the text-category ones its layout expects. Text plots should build and resolve the right coordinate system, with or without mirroring.

Today `_TextCartesianPlotDefinition` has no constructor of its own. The base `_BaseCartesianPlotDefinition` is being lined up with a constructor that takes the owner layout definition, an `IDataSchema`, an `IPlotOption` and an `ILegendSymbolViewBuilder`. I need a pass-through constructor with the same signature that just calls base. The base also gains `IPlotDefinitionWithSupportMirror`, which fits the `_supportMirror()` check this class already uses.

`_getCoordinateSystemType` picks between `CoordinateSystem.Cartesian` and `CanvasCoordinateSystem.Cartesian`. Those are generic identifiers, not the ones the text-category coordinate systems probably register under. I'll keep the same condition: mirror support plus a non-null mirror detail encoding. It will return `_MirrorTextCategoriesCoordinateSystemDefinition._type` when true and `_TextCategoriesCoordinateSystemDefinition._type` otherwise. Reading the static `_type` of each definition keeps the string in one place. A test should cover both branches: with and without a mirror detail encoding, and with mirror support off.